The round-trip writer tests only check that sector data read back matches. A writer could emit a file with a wrong CRC or checksum, or a header count that contradicts the contents, and still pass. The test should also fail when the format's reader flags such inconsistencies.

In the WritersTests round trip, the exported file is reopened with DiskReaders.Open, either from a dump or from the file saved as "back" plus DiskExport.Extension(format). The test then compares every Good or Unchecked sector's data with back.Sectors. Readers are lenient, though. They record complaints in back.Notes and in each track's Problems and still return data. So a writer producing a bad CRC or an inconsistent header would go unnoticed.

I'll assert that none of back.Notes, or Problems from the non-null tracks, contains the wording readers use for self-inconsistency. That means "wrong", "says", "position", "past" and "end-of-file". I'm matching substrings rather than demanding empty notes because readers probably also emit informational notes that aren't errors. Those words are my guess at the error phrasing and still need checking against the readers' messages. The check goes right after reopening, before the data comparison, and covers both the dump and saved-file paths.